In the JobTests test that applies "PC001" and "NOPE" to the Servers collection, the results-form assertions each spell out the full default-instance path to formResults. This makes the checks long and hard to scan. The test should check the same things but read clearly.

Right now the test calls Apply on the connected formAddMacColl. It then makes three assertions, and each one goes through Global.SCCMAddMacColl.My.MyProject.Forms.formResults. The first checks that the form is not visible. The other two check that lbAdded.Items and lbNotAdded.Items are empty. Writing that namespace path three times in a row hides what is being asserted. It is also easy to mistype if the path ever changes.

I'll read the default instance once into a local formResults variable, objResults, and run all three assertions against it. I'm not going to move the lookup into a shared helper. It is only needed here, and a local keeps the change small. The default-instance accessor probably creates the form on first access. Since the first assertion already triggered that, fetching it once up front should behave the same. The later Apply call with "PC002" and its assertions stay as they are. No production code changes, and the test should still assert exactly the same conditions.